When the goat goes idle, moves, and settles again, it howls too early. The timer from the first idle spell still fires. A second streetlight hit likewise lets the first hit's timer hide the shock effect early. Each new idle spell or hit should restart its own timing.

Entering idle currently calls StartCoroutine(HowlAgain(15.0f)), and a shock calls StartCoroutine(HideShock()). Both pass an IEnumerator, so StopCoroutine by name cannot cancel them. The comment on HowlAgain says Howl's Idle check makes a late timer harmless. That only holds while the goat is still moving. Once the stick is released and the goat is idle again, the stale timer fires before the new 15-second wait is up. The shock has the same flaw: the earlier HideShock turns off the effect the second hit just turned on. The explosion path in GameController has the same problem, because StopCoroutine("RemoveExplosion") never matches a coroutine started by reference.

I will start these coroutines by name, passing the delay as the argument, and drop the now-wrong comment. The matching StopCoroutine("HowlAgain") and StopCoroutine("HideShock") calls probably still need to be added, or checked, where the goat moves and in Hit. For tests, the goat should not howl within 14.8 s after a second idle spell but should howl at 15 s. After a repeated hit, the shock should still be visible 1 s later and gone after a further 0.6 s.